Across the product and category views, the code that clones item templates wraps every result in a redundant `as GameObject` or `(GameObject)` conversion. A few related spots also carry stray double semicolons, an explicit comparison with `false` and unneeded `(int)` casts. The noise clutters the code and trips IDE and analyzer warnings. It should be cleaned up without changing how items are created, parented or laid out.

In DeleteProductLibrary, the initial fill loop, the load-more loop and the share callback each call `Instantiate` on a GameObject and then convert the result with `as GameObject`. In those three places the argument is already a GameObject (`ProductItem`, or `item` loaded through `Load<GameObject>`). Unity's generic `Instantiate<T>` overload is probably the one chosen here, so its return type is already GameObject and the conversion does nothing. Dropping it keeps the same type and behaviour. I'm not adding casts or switching to a different API. The smallest cleanup is to let the generic overload infer the type. The same pattern shows up in UCOperateProduct, AddProduct, UCMyProduct, ProductBrowsing, ClassAction, ClassActionParent and UCPublishProduct, and I'll clean those too so the codebase stays consistent.

Some neighbouring leftovers go in the same pass. There are doubled semicolons in AddProduct and UCPublishProduct, and `IsFirst == false` in UCMyProduct becomes `!IsFirst`. I need care with ClassAction's `(int)(610 - parent.spacing * counts)`. If `spacing` is a float, removing the cast stops the y-position being truncated, so rows could shift by a fractional amount. I should check the type of `spacing` before calling that change purely cosmetic. No new test is needed beyond confirming that the files compile and that spawned items still get the same parent, scale and positions.